The localization test for menu labels checks only a lowercased locale string like "dede" or "enus", which says nothing about what players actually see. It should confirm that the visible menu label shows the translated text, "MEHRSPIELER" for German and "MULTIPLAYER" as the fallback.

The theory Labels_follow_the_device_language_or_fall_back_to_the_first_one runs twice. A German device should get de-DE with no fallback. A French device is unsupported, so it should fall back to en-US. Today the last parameter, named file, holds values such as "dede" and "enus", which look like locale-derived file keys. A check on those only proves that the right resource was picked. It does not prove that the menu shows translated text. The test also resets TSLocalization's private static currentLocalizationIdentifier through reflection, because the chosen language lasts only for one run of the app.

I'll rename the parameter to label and supply the visible strings: MEHRSPIELER for German and MULTIPLAYER for the English fallback. The assertions further down in the method still use the old parameter, so they need a look. They should compare these values with the label text the menu renders, not with a file name. The test should pin down that both the language and the displayed text match.